The page-rotate component that switches game pages between horizontal and vertical layouts is used through several unclear and conflicting names for its mode type, handler delegate and subscribe calls. Each game should subscribe the same readable way and build against one shared component.

This file subscribes to UIWhirlScp in two places by calling mnm with a UIWhirlScp.d delegate wrapping OnWhirlEvent. Both OnWhirlEvent and OnWhirlStateChanged take a UIWhirlScp.a, and both bodies are empty. Other games reach the same component through enWhirlRoundDirection, ToggleType, m_OnClickToggle and AddEvent_ButtonHandle. The names are unclear, and they don't agree across pages. Rather than keep aliases for every variant, I'm moving all callers onto one component with a WhirlMode enum, a WhirlModeHandler delegate, and AddModeListener/RemoveModeListener.

Here I'll switch both subscribe sites to AddModeListener with WhirlModeHandler and retype both handlers to WhirlMode. AddModeListener calls the handler right away with the current mode, which is harmless for the empty OnWhirlEvent. Since two sites subscribe, I'll check whether both can run for one instance and add the handler twice, and whether a matching RemoveModeListener exists. A test should check that a listener hears the current mode when added, hears each rotate, and stops hearing after removal.